Levels cannot be loaded yet. The level-loading code expects a set of game services from the shared game context: a level manager, the entity engine, a logic manager, collision groups, an exception handler, access to the running boot manager, and a few settings queries. The context does not provide them, so that code does not build or run. The context should offer these services so that a level can be loaded through it, and so that a test scene standing in for the boot manager can drive a full level load frame by frame.

Today the static GameContext holds the event bus, one JobScheduler, the window manager, the sound manager, localization and the named enumerations. Its update() turns Time.deltaTime into milliseconds and advances only that one scheduler. The level manager code still calls jobManager.createJob, uiManager and audioManager, and it reaches for GameContext.levelManager, which does not exist. I could add alias fields under the old names. I prefer to point the level manager at the names the context already uses: jobScheduler.schedule, windowManager and soundManager. The stray LinearEasing reference becomes EasingFunctions.linear, so the context keeps one name for each service.

On the context side I am adding readonly instances of ExceptionManager, CollisionGroupManager, EntityEngine, LogicManager and LevelManager. I am also adding a second JobScheduler for the level being played. Level jobs belong apart from framework jobs like the shade timing, so they can be dropped when a level loads without touching the rest. Where that clearing happens still needs a look. update() should work out the elapsed time once and pass the same value to both schedulers, so neither drifts.

The game needs a way back to the boot manager, so I am adding a static setter and getter holding an IBootManager. The test helper Frames implements that interface, supplies the data model, registers itself in start(), and runs triggers, the context update and tweens each frame. For now isEditorMode() only returns a private flag that nothing sets, so it stays false. keepsScreenEffects() reads the "keepScreenEffects" feature flag and defaults to false. getGameScreen() returns Camera.main's game object, which will fail if a scene has no main camera; I am accepting that for now. addWindow() registers framework windows such as the shade as WindowType.SystemTop, so they sit above the main windows.

A level test should start Frames and then load a level through levelManager.loadLevelAsync. It should pin the event order (unload, the two scene-load events, the resource sets, then the loaded event), the starting resource values, the level's metadata and layer depths, and that the level is registered as a window. It should also pin that InLevel is false right after the load and turns true only later, and that loading a second level destroys the first.